The log-rotation code in the CSV logger names the path of the gzip backup `fileName1`. That name says nothing about what the variable holds and reads like a leftover. Give it a descriptive name so the compression path is easier to follow. Behaviour must not change.

Right now the method builds a path with string.Format from the directory, the file name without its extension and DateTime.Now.Ticks, ending in ".csv.gz". It stores that path in `fileName1`. The only later use is File.Create, which opens the destination stream that the GZipStream writes into. Next to `fileName`, `fileToCompare` and `fileToCompress`, the name `fileName1` is easy to confuse with the source file, which is the one being compressed. I'm renaming it to `compressedFileName` because it is the output of the compression.

This is a rename only. The format string, the hidden-attribute and ".gz" extension checks, and the stream handling all stay the same. I still need to check that no other place in the method refers to `fileName1` and that the new name doesn't clash with an existing local. No new test is needed. The existing rotation behaviour, a uniquely named .csv.gz backup, should keep passing unchanged.